Callers of TransDigit and GetDigitStr always have to pass a significant-digit count, even when they only want the standard precision. That repeats a magic value at every call site. Calls without a digit count should work and use the project's usual maximum precision.

Today TransDigit(src, ref dst, digit) and GetDigitStr(data, digit) both require digit. Each only does its work when 0 < digit, so a caller that wants the normal precision has to pick a number and pass it itself. Other parts of the codebase are moving toward shared LgDt definitions such as LgDt.OnOff, and LgDt.NumDigits.Max already expresses "full precision". So I make the default a named public constant equal to (int)LgDt.NumDigits.Max and use it as the optional parameter value on both methods. Existing callers that pass an explicit digit keep their behaviour unchanged.

An optional parameter needs a compile-time constant, so a const int is the fitting form. Overloads would add methods for no gain.

Edge case: if NumDigits.Max were zero or negative, the default would hit the 0 < digit guard and yield nothing. I should check its value. A test should pin that calling each method without digit matches calling it with (int)LgDt.NumDigits.Max.